The test for the case where Fedra cannot be found only checks the error message. It does not confirm that the export, before and script files were still downloaded and placed together in a "fedra" folder under the client's temp root. That layout should be pinned down so regressions are caught.

The test feeds the client an export file with a dir of %tmp% and a before file. It then asserts that the next error is Resources.ErrFedraNotFound, and that is all it checks. The client probably writes fedraExport.xml, fedraBefore.xml and fedraScript.vbs before it tries to launch Fedra. None of that is checked, so a change to the folder name or a skipped script write would go unnoticed as long as the error still appears.

I don't know the exact random subfolder the client creates. So I will search LoggedInClient.TempRoot recursively for fedraExport.xml and pick the single match that also has fedraBefore.xml beside it. Single() also fails if the files were written twice. Then I assert that the parent directory is named "fedra", and that fedraScript.vbs holds "script", which is probably the content the test serves for the script URL. Only the test changes.